Several PDF report builders in the Hotel project set each table cell's border with a doubled self-assignment, such as `defectCell.Border = defectCell.Border = ...`. It works, but it reads like a typo, draws compiler or analyzer warnings, and makes readers wonder whether a different property was meant. The goal is to clean these statements up across the report code so that each cell's border is set once, plainly. The borders drawn in the generated PDFs must look exactly as they do now.

In this report, the header cells "Zile nefolosite" and "Obs." and the per-row cells (the "days zile" cell and the blank observation cell) assign `Border` through a chained self-assignment. The inner assignment stores the value, and the outer one stores that same value again. The result is identical to a single assignment: bottom, top and right borders for the headers, and only the right border for the rows. So the defect is one of readability and warnings, not a rendering bug. The doubled form was probably copy-pasted from cell to cell.

I am not reinterpreting the pattern as a typo for some other property, such as `BorderWidth` or `BorderColor`. Nothing in the surrounding code points that way, and changing the meaning would alter the output. The smallest faithful fix is to drop the redundant `defectCell.Border =` and keep the right-hand expressions exactly as written. That leaves the `Rectangle.*_BORDER` flags with `|` here unchanged. In another report that means `Table.*` constants combined with `+`, and in another literal values like 11 and 8. I will not normalize those styles now, because the flags are distinct bits and mixing in a restyle would hide the intent of this cleanup.

The same pattern appears in other report classes, so I will clean every occurrence in one pass. A repository-wide search for `X.Border = X.Border` should come back empty when I'm done. Any test should render these reports and check that the cell borders come out the same as before.